When exploration reveals tiles under a decree that curses every Nth revealed tile, that tile should end up cursed on the map graph. This applies to the main reveal and to the extra bonus reveals. Today the curse does not reliably take hold on the newly revealed tile, so the decree's drawback silently goes missing.

In both reveal paths, revealedTilesTotal is bumped right after a cell is revealed. When explorationCurseEveryN is above 1 and the count hits a multiple of it, EmpowerCommandBase.ApplyCurseToTile is called at once for that position. The cell was only just placed, though, and the graph is probably not rebuilt until after the loop. So the TileNode for the new position likely is not in MapManager.Instance.graph yet, and the curse has nothing to land on.

I could collect the positions to curse and apply them after the later graph rebuild, but that needs new state in two loops. Calling UpdateGraph just before ApplyCurseToTile keeps the fix local. It costs little because it only runs on every Nth reveal. The same fix belongs at both call sites: the main reveal with checkPos and the bonus reveal with cell.

I still need to check that UpdateGraph keeps the existing nodes' state, so earlier curses are not wiped. A test should own the curse decree, explore enough tiles, and check that the Cursed() count rises as expected and that the cursed node is the revealed one.